In the console host, showing the shell screen pushes it on top of whatever is already on the navigation stack. The first screen and the regulatory messages screen stay underneath it. The real heads do not behave this way. Their root activity or window replaces what came before, so the host's stack should match that and hold only the shell once it is shown.

Right now the show path calls Disappear on the current screen, pushes the new view model onto _stack, and then runs ViewCreated and WillStart. Screens below are never removed. So after the account flow reaches ShellViewModel, the stack still holds the first screen and possibly RegulatoryMessageViewModel under it. The existing test only checks that the current screen is a ShellViewModel and that no regulatory screen remains. I want the host to treat a root view model the way the heads do. If IPresentationInfoService can be resolved and reports IsRootViewModel for the incoming type, I pop every existing screen before pushing it. For each popped screen I call StopObservers if it is an IViewModelBase, then ViewDestroy, so nothing keeps observing after it has gone.

I check CanResolve first because the service may not be registered in some setups, and there the old behaviour should stay. Each pop takes _lock, matching the existing push. The top screen has already had Disappear called before the loop, so the loop only destroys it. The test should assert that the single navigation stack contains exactly one ShellViewModel.